The Fill method in PuzzleComponent is hard to read because its local variables have opaque names like r1, r2, r and i. A reader cannot easily tell which rect is the component, which is the source picture and which is a single piece. That makes the UV offset math hard to follow or check. The variables should get descriptive names so the method explains itself. Behaviour must not change: every piece should still get exactly the same _UVOffset vector it gets today.

Fill collects the PuzzleImage children and reads two rect transforms: this component's own rect, held in r1, and the source picture's rect from o_image, held in r2. It works out the scaled picture size w and h, moves the picture's position into local space, and finds the corner offset x and y. Then, for each piece (held in i, with its rect in r), it assigns the sprite and sets _UVOffset. The comments already explain what each value means, but r1, r2, r and i don't say which object they belong to. That matters most in the offset lines, where r1's size is subtracted from the picture's.

My plan is a pure rename: r1 becomes selfRect, r2 becomes picRect, i becomes piece and r becomes pieceRect. These are locals inside one method, so nothing outside the file changes and no callers need to change. I'm keeping w, h, x, y, pos, m and v4 as they are. They are short, but the comments beside them already explain them, and renaming them too would make the change larger for little gain. I'm also leaving the redundant (PuzzleImage) cast and the split declaration of v4 alone, so that the edit stays purely about names.

The main risk is a slip, such as swapping a rect or mistyping a width for a height. So I need to check that every former use of r1 now reads selfRect, and likewise for the others. The useful test fills a puzzle with a known layout and compares each piece's _UVOffset with the values from before the rename. The result should match exactly.